The friends-nearby panel, along with several other UI and manager classes, wraps player fields such as career and level in explicit (int) casts even where the value already fits the parameter it is passed to. These casts add noise, suggest a type mismatch that probably does not exist, and would hide a real one if a field's type ever changed. I want these redundant conversions gone from the head-icon, career-icon and map-marker calls, and from the matching spots elsewhere, with no change to what players see: same icons, levels, markers and numbers.

Right now the panel passes (int)data.m_career to PlayerCareer.SetHeadIcon and PlayerCareer.GetCareerIcon when building list rows. It does the same in the map callback, where SetHeadIcon fills mTemUsedSpriteByAMap for a player whose roleHead is null. It also passes (int)data.m_level to AMapPlugin.Interface.CreateMarker and UpdateMarker. Beside them, data.m_race, data.m_sex and data.m_head already go through with no cast, and the sex check compares data.m_sex == 1 directly. That points to these fields probably being plain ints already, so the casts do nothing. I still need to check the declared types of m_career and m_level on the data type before I rely on that.

The risk in dropping a cast is quiet: if a field were long, uint or an enum, removing (int) could fail to compile or, worse, pick a different overload. So I will drop a cast only where the field's type already matches the parameter. That is the reason to take them out one by one and not sweep every (int) in the codebase. In MailInsertPanel, for example, Cfgrune.Get((int)runs[i].m_runeID) keeps its cast while the m_level cast goes. In KingWarResultPanel there is a comment noting that m_value is cast to int before FormatNum and that a large damage figure can wrap. Dropping that cast changes which value type reaches FormatNum, so I need to look at FormatNum's overloads and at m_value's type to see whether the output changes and whether the comment still holds.

The same cleanup reaches further: the equipment ID and race, sex and career in KingWarResultPanel; material.id in MakeResTemp; the literal (int)0 in Main_YMTalkFunction; and the pet id in HomeManager's daily-counter lookups. Each is the same check: confirm the source type matches the parameter, then drop the conversion. A clean build across the project is the first check, since a mismatched type will show up as a compile error, though a different overload being picked will not.

For tests, I want to confirm that output stays the same. A friends-list row should show the same head icon, career sprite and level label as before, and the even-row stripe on BgSpr should be untouched. Creating and updating map markers should send the same level, distance and coordinates, and the null-head fallback should still render from mTemUsedSpriteByAMap. A damage entry in the king-war result should still format the same way.